Constructors throughout the code base, including both DocumentPropertyKeyItem constructors, are marked ComVisible(true). This adds noise and suggests they are part of the COM surface. Constructors should be plain, with COM visibility declared only where it means something: on types, properties and methods.

Both DocumentPropertyKeyItem constructors carry ComVisibleAttribute(true). One takes an owner, name and type. The other takes an owner and Guid for loading. The same pattern repeats on constructors in many other classes, often internal ones such as InteractionCondition, ComboBox and LiteralExpr. COM clients do not create these objects through these constructors, so the attribute probably does nothing useful there. It clutters the code and implies a COM contract that isn't real. I'm removing it from constructors only, across all affected files, so the codebase stays consistent rather than cleaned up piecemeal.

I must leave the other ComVisible uses alone. That includes the class-level one on PageFragmentNote, the one on WinFormTimer.Repeats, and the member-level ones that follow constructors in ComboBox and LiteralExpr. Those may still define what script or COM hosts can reach. Constructor bodies and base calls stay as they are. The solution should still build. Loading objects through the Guid constructors should behave as before. COM-exposed types, properties and methods should keep their visibility. A check that a property like Repeats still reports ComVisible is worth having.